The master server's token check result cannot go through the data contract serializer today, so a sign-in answer carrying it fails to serialize or deserialize instead of reaching the launcher. Every result, from Ok to Unknown, needs to round-trip intact so sign-in outcomes are reported correctly.

MasterTokenCheckResult carries [DataContract], but none of its members has [EnumMember]. Once an enum opts into a data contract, DataContractSerializer only accepts the members that are marked, so writing any of these values (Ok, GameNotOwn, WrongMachineKey and the rest) probably throws instead of producing the answer. Removing [DataContract] would also let the values through, since an unmarked enum is serialized implicitly. I keep the attribute instead so the contract stays declared, and I mark every member explicitly. I give no custom Value, so the wire names stay the member names, and the numeric values 0 through 8 stay unchanged.

A test should serialize a GetMasterTokenResult holding a non-default value such as GameNotOwn with DataContractSerializer, read it back, and check that CheckResult is still GameNotOwn. Using a non-default value matters, because a failed read could otherwise hide behind the enum's default of Ok.